In trial mode, the Exchange upload window does not behave like the program's other trial paths. Messages that fail to append are not counted toward the 20-message cap, so more than 20 messages can be tried. While that happens, the status label and progress bar stay stuck at "20 of 20". The trial note in the final report also depends on when the loop stopped, not on how many messages were left out. The upload should try only the first 20 messages, show progress that matches, and always give the trial note when messages were skipped. The forms also carry unused disposal boilerplate that should be cleaned up.

Right now `EwsLoginForm` computes `total` as at most 20 in trial mode, but its loop runs over all of `messages`. It breaks only once `uploaded` reaches 20. Failed appends do not raise `uploaded`, so a run with failures keeps going past 20 attempts. To hide this, the label and `prgUpload.Value` clamp with `Math.Min(i + 1, total)`, which freezes both at the maximum. The trial note is tied to `stoppedEarly`, which is set only on that break. If enough messages fail that 20 uploads are never reached, the loop runs to the end and the user gets no note, even though the cap still shaped the run.

I'll loop exactly `total` times. Then the label and the progress value can be plain `i + 1` with no clamping. The note can depend on `total < messages.Count`, which describes what was actually left untried, and `stoppedEarly` goes away. I'll also update the comment, since the old one described the "failures don't count" behaviour.

Separately, every form declares an `IContainer components` field and a `Dispose(bool)` override that disposes it. Only `MainForm` ever assigns it, with `new Container()` in `InitializeComponent`, and I should confirm nothing is added to that container before I drop it. Then I'll remove the field, the override and the unused `System.ComponentModel` using from `EwsLoginForm`, `AboutDialog`, `ErrorDialog`, `ExchangeLoginForm`, `MessageViewerForm` and `MainForm`.

A test should cover a trial run with more than 20 messages, some failing. It should confirm that exactly 20 appends are attempted, the progress ends at 20, and the note appears. A trial run with 20 or fewer messages should show no note, and a non-trial run should still attempt every message.